The window code refers to hero professions by names the profession enum does not define, for example SABER, M_Saber, KNIGHT, WARMAIN and PT_Priest. HeroInfo and HeroActivity also name them by their icons tmp1..tmp6. Every one of these names should resolve to the existing profession values so the windows compile and map to the right profession.

The profession enum defines None and Saber through Archer, with Priest = 4, Pope = 5 and Archer = 6. The windows, HeroInfo and HeroActivity among them, use several other naming schemes for the same slots: upper-case names, M_-prefixed names, role names like KNIGHT or WARDEF, and PT_-prefixed names. The enum has none of these, so those references don't resolve. The windows pick icons tmp1..tmp6 in enum order, so each scheme maps by position: its first profession name goes to Saber, its last to Archer. That holds even where the labels disagree with the enum. PT_Priest lands on Saber and PT_Warlock on Archer.

I'd rather add these as enum members aliasing existing values than rename the window code. Every alias compiles to the same integer, so the stored values don't change. The catch is duplicate values. Enum.ToString and GetName on a profession can now return an alias, so I'll check for any place that prints or parses the names. KNIGHT/FIGHTER/ENGINEER/GAIN has only four names and leaves Priest and Pope without one; I follow what the windows actually use. A test should check each alias against its intended value, especially the PT_ set.